The subtitle text colour list in the media center settings wraps most of its colour values in unchecked int casts. This makes a simple table of names and RGB values hard to read. The list should read plainly while offering exactly the same colours and values as today.

The colors array pairs German names with RGB values, and "Textfarbe" uses it as the choices for SubtitleColor. Every non-zero entry is written as unchecked((int)0x......), but each value has only six hex digits. The largest is 0xFFFFFF, well below int.MaxValue, so the plain literal already has type int and cannot overflow. The cast and the unchecked wrapper add nothing. They also suggest, wrongly, that the values depend on reinterpreting a set high bit. I'll use the bare hex literals. Keeping the casts "for consistency" would only spread the confusion.

The stored numbers stay identical, so the chosen SubtitleColor values and any saved settings are unaffected. "Schwarz" is already a plain 0. The -1 transparent sentinel that the comment describes is a separate background option and doesn't touch this table. One thing to remember: if someone later adds an ARGB value with a high alpha byte, such as 0xFF000000, an unchecked cast would become necessary again. A small test could check that each entry still maps to the same integer, for example that Weiß is 16777215 and Blau is 0x0080FF.